The MetaMapNode code still uses the old API: enum loops that stop at the LAST sentinel, and a World.Instance.DoForPlanets callback that returns a bool. Other files now end enum loops at Length, and their DoForPlanets callbacks return nothing. This file should match the current API so that it compiles and behaves the same way as before.

Two loops in this file walk NodeBuildingType from SolarShield and stop before NodeBuildingType.LAST. One is in the branch that adds to the rate, the other is in the else branch. The companion RaceState code now bounds its loops with Length, so LAST is probably gone or deprecated. I bound both loops with NodeBuildingType.Length, using a strict less-than as before. That keeps the range the same, assuming Length sits where LAST used to be, which I should confirm in the enum. The comment about the enumeration stopping before LAST no longer names the loop's bound.

The nearest-owned-planet search passes World.Instance.DoForPlanets a delegate that returns false to keep iterating. The other call sites now use void callbacks, so I change the early exit for unowned planets to a bare return and drop the trailing return false. For the distance I switch from World.Instance.GetDistanceBetween(this, planet, true, true) to this.GetDistanceTo(planet, true). I need to check that this single flag gives the same metric as the old pair of flags. A test should pin down that a neutral node still switches to the owner of the nearest owned planet.